On the admin City page, editing a city fills the name, transport percent and state, but the kilometer box stays empty. Saving or resetting also leaves the old kilometer value in it. Editing should show the city's stored kilometer, and clearing the form should empty it.

The edit path loads the city row from the dataset and copies City_Id, CityName, TransportPercent and State_Id into lblCityId, txtCity, txtTP and ddlState. City_Kilometer is never read into txtkilometer. clearall resets txtCity and txtTP to empty, sets the state dropdown back to index 0 and the button caption to "Save", but it skips txtkilometer. So an edit shows a blank distance, and a value typed earlier stays in the box after save or reset. The fix is to treat txtkilometer exactly like txtTP in both places: add it to the chained empty assignment in clearall, and set it from the row's City_Kilometer column in the edit handler. I'd rather do that than add a separate reset routine.

I still need to check that the row fetched for edit really has a City_Kilometer column. If it doesn't, that lookup throws. If the value is null, it turns into an empty string, which is fine.

A test should edit a city with a stored kilometer and check that txtkilometer shows it next to txtCity, txtTP and ddlState. After updating, the grid should still show the kilometer, and the box should be empty once the form clears.